The round-trip test for saving and reopening a graph checks nodes, links, positions and the hotkey, but not a node's user-given name. A renamed effect could come back unnamed and no test would catch it. The test should cover names too.

The test SavedGraphOpensWithItsNodesLinksPositionsAndHotkey builds a DNegative at 220, 80 over a background picture at 400, 150. It saves the graph, opens it again, and checks the types, the coordinates, the graphical node location and the hotkey. It never sets a DrawableName, so the default name is all that ever gets through the save. A fault that drops or resets names on load would pass unnoticed.

I want the smallest change that pins this down. I set DrawableName to a distinctive value, "Inverted", on the effect when I build it. After reopening, I assert that the DNegative found at lGraph.Root.Target carries that same name. A value unlike any default rules out a lucky match. One named node is enough for the round trip. If the assertion fails, the save or load code probably needs to write or read the name, and I will check that next. The picture's name stays untested for now.